The joystick control's code is hard to read because its names do not match what they hold. The private field that stores the current joystick offset, the drag start point and the repeat timer is named as if it were an arrow button. Inside the move event arguments, the value behind the Tilt property has a name that mixes pan and tilt. Please give these clearer names that say what they hold. Nothing else should change: the Move event, the Pan and Tilt values it reports, and the drag, release and timer behaviour must stay exactly as they are.

The lwJoystik control keeps most of its drag state in one private field of type lwArrowButton.dependencies, which is currently called arrowButton. That field holds the X and Y offsets of the handle, the Startpoint captured on mouse down and the updateTimer that fires every 500 ms while the handle is off centre. On each tick, UpdateTimer_Elapsed builds a MoveEventArgs with Pan taken from X and Tilt from the negated Y, and raises Move. If both are zero, it stops the timer. The mouse-move handler clamps the offset to the range -10 to 10 and writes it into X and Y. Mouse-up and mouse-leave stop the timer and reset the offsets to zero.

The trouble is only in the naming. This control is a joystick, not an arrow button. Calling the field arrowButton makes every line that touches it read as if some button were being moved or timed. In fact the field is the joystick's current state. Inside MoveEventArgs, the pan value sits behind panDelta, but the tilt value sits behind panTilt. That name suggests a combined or pan-related quantity, when it is simply the tilt amount. Anyone reading the getter and setter for Tilt has to stop and check that the right field is used.

I'll rename the field to arrowState and the backing field to tiltDelta. The second name pairs with panDelta. I'm keeping the field's type, lwArrowButton.dependencies, as it is. Renaming or reshaping that type might look tempting, since the "arrow button" wording starts there. But it lives outside this file and may be shared, so changing it would turn a local cleanup into a change across files. The "arrow" part of the new name still hints at where the type comes from, and "State" says what the field is for. I'm also not reworking MoveEventArgs into auto-properties or changing the handler logic. The point is readability with zero change in behaviour, and keeping the edit to pure renames makes that easy to check.

Both renamed members are private, so nothing outside the class can refer to them. The public surface stays the same: the Move event, the MoveEventArgs type and its Pan and Tilt properties. I still want to search the project to make sure no markup or other partial-class code refers to arrowButton by name. It is probably only used here, but a leftover reference would break the build rather than fail quietly. Every use inside the file has to change together. That means the constructor, the timer callback, both mouse handlers for press and move, MoveEllipseForMouse, and the release and leave handlers. A missed one would not compile, which is a useful guard.

Some odd details stay exactly as they are, such as the timer being started and stopped right after it is created. I'm renaming identifiers only, not touching statements, so the order and values in every handler stay the same.

For verification, a test or quick manual check should confirm that behaviour is identical. Dragging the handle right and down should give a positive Pan and a negative Tilt, with each value clamped to at most 10 in size. Move should keep firing while the handle is held off centre. Releasing the mouse or leaving the control should stop the events and return the handle to the centre. If MoveEventArgs is tested directly, setting Tilt and reading it back should return the same value.